The Easter cumulative-spending window doesn't match the project's shared conventions. Its window-config binding, its event bindings and the language argument in its countdown text all use identifiers that other windows are dropping, and those windows are moving to one common set. This window needs to bind to the same window-ID enum and the same event-definition class as the rest, and its remaining-time string should use the default language. It matters because the window should keep compiling and keep reacting to cumulative-pay state, daily reward, timer, reward-claim and spending events once the older names go away.

Right now UIEasterCumulativePayWindow binds its config through UIWindowID.EasterCumulativePay. Its five handlers subscribe through EventNames: CumulativePay_State_Change, _DailyRewardGet_Change, _TimerTick, _RewardGet_Change and _Pay_Change. UpdateTime passes Language.LocalID to GetRemainingTimeString. The sibling windows each use their own variant for the same ideas. UICumulativePayWindow uses UIWindowConfigId and EventType, UISignInWindow uses UIWindowClassNameDefineEnum and EventNameEnum, and the Thanksgiving window uses UIConfig and UIThanksgivingEvent. All of them are converging on (int)UIWindowEnum.X for the window binding and GameEventDefines.X for events. This file should follow the same pattern so it doesn't hold on to an identifier set that is on its way out.

The rename is mechanical, and the event names stay the same. Only the owning type changes to GameEventDefines, so the handlers' behavior and the comments about sort order and partial refresh are untouched. I'm casting with (int)UIWindowEnum.EasterCumulativePay because that is how the other windows pass it, and the attribute probably takes an int. I'm not adding an enum overload, which would be a wider change. For the language argument I'm using Language.Default, which the sign-in window also adopts in place of Language.CurrentUse. I'm not copying the Thanksgiving window's hard-coded Language.English. I still need to confirm that Default resolves to the player's active language in GetRemainingTimeString. If it doesn't, the countdown text could come out in the wrong language.

I also need to check that UIWindowEnum has an EasterCumulativePay member whose value matches the config entry the old ID pointed to. If it doesn't, the window would open with the wrong config or fail to open at all. GameEventDefines has to carry all five CumulativePay names with the same string values the CumulativePay service raises. Otherwise the handlers silently stop firing. A test should open the window through its enum ID and then raise each of the five events. It should check that a non-Open state closes the window, that the timer tick updates txtTime, and that a reward claim re-sorts the list.